Under Mono, the Powrót (back) navigation between the I Ching chart, the analysis and the throws is broken. Going back from the chart shows the analysis without its own menu. Going back from the analysis can leave the throws window hidden. Both steps should restore the right form and menu, including after a second Wykreśl.

Right now, Powrót from the chart (forma = "Icing") only calls frmIcing.Show() and relies on its Activated handler to give it its menu. Under Mono no Activated arrives, probably because the analysis was still the active child behind the chart. So the menu states (Powrót) never get rebuilt. I'll call frmIcing_Activated directly after Show. That means making the handler Friend instead of Private. The handler rebuilds the layout, hexagrams and images on every call, so one extra call should be harmless.

Powrót from the analysis hides the parent form, hides frmIcing and then shows frmIching while the parent is still hidden. Mono leaves a child in whatever state it had when shown or hidden under a hidden parent. The fix is to show the parent first, then frmIching, and only then hide frmIcing, matching the order used in mnuAnalizuj_Click. The drawing path gets the same reorder, so a second Wykreśl stays visible. A test should run Wykreśl, Powrót, Wykreśl, then Powrót twice. It should check that the analysis is visible with mnuPowrot shown and mnuAnaliza hidden, and that frmIching ends up visible with mnuAnaliza back.